Saving from Printer setup and pushing paper bin settings to the company can only happen inside the WPF dialogs' OK handlers. WPF windows cannot open under the test harness, so neither flow can be tested from the ribbon through the login gate. Both saves should be reachable without the windows, and behave exactly as they do today.

Today the printer setup dialog's OK handler does the work itself. It serializes MPSettings.RestoreToDefaultWhereSame() to JSON, assigns MPSettings to ThisAddIn.Instance.MPSettings, and then calls AdminPanelWebApi.UpdateCustomSetting under "MultiPrintSettings" with doNotOverWrite taken from ThisAddIn.DoNotOverWriteMPSettings. The processor id it sends is empty when SettingsIgnoreProcessorID is true, and that setting defaults to false. The whole block sits in a try/catch that reports any failure, and the dialog closes either way. I will move that body unchanged into a static helper in Utils and leave the try/catch in the dialog. The serialize, assign, upload order stays as it is, so the error handling still covers all three steps. The push dialog's OK call gets the same treatment: JSON plus the selected location key, with 0 meaning Default.

Along with this, the ribbon's OnAction needs to route the two buttons past Login.AssureLogin. It should load the session's settings lazily, with this computer's stored settings over the company's for the author's office, or over the Default office's. The tests should pin down what ends up stored: the computer's key holds only what differs from the company's settings, and the company key holds the pushed settings.